The tracks view, and several other places that work with track metadata, identify fields by bare numeric bit values such as 131072L, 4096L or 2097152L. Nobody reading the code can tell which value means title, artist, disc or codec without consulting the metadata manager. That makes the column setup and the menu mapping easy to get wrong and hard to review. Every place should refer to metadata fields by their names, not by raw numbers. Behaviour must stay exactly the same: the same columns appear in the same order, and saved settings still load.

Right now the tracks form keeps a static array, menuItemsMapping, of sixteen long values. Each entry is a bit flag for one metadata field. The column-building loop walks shownTracksAttributes and, for each entry, tests the flag with a bitwise AND against the same literals, adding a column with a fixed header, width and alignment. None of the literals carries its meaning. The only hint that 2097152L is "Disc" is the header string next to it, and the menu array has no hint at all.

The fields are defined in MetaDataManager, so the fix is to use its named constants everywhere: ID_ID, ID_TRACK, ID_DISC, ID_TITLE, ID_ARTIST, ID_COMPOSER, ID_ALBUM, ID_YEAR, ID_GENRE, ID_COMMENT, ID_RATING, ID_DURATION, ID_KB_SIZE, ID_FILENAME, ID_BITRATE and ID_CODEC. I map each literal using the header text next to it in the column code. For example 131072L goes with "ID", 4096L with "Track", 1048576L with "Composer" and 262144L with "Codec". The menu array uses the same values in the same sequence, so I apply the same mapping there. The constants probably hold exactly these values, but before I rely on that I still need to check each one in MetaDataManager. The settings store these longs, so any mismatch would quietly change which columns show up for existing users.

I considered an enum or a lookup table from field to header and width. I decided against it for now. The values are combined and masked as flags, stored as longs in settings, and passed to GetStringFromMeta. Changing the type would ripple through all of that. Named constants give readability without changing types or behaviour.

The same cleanup applies elsewhere. In the album's BustArticles, the sort key albumsSortBy1 is compared as an exact value against album, artist, composer and comment. In the acquisition code, TRACK_ID_BASE becomes ID_B_SIZE and ID_FILENAME. The comparison loop that skips three fields becomes ID_ID, ID_KB_SIZE and ID_MB_SIZE. After that I should search the rest of the project for leftover literals.

I must not alter the order of either list. The comment on the loop says columns follow the order of the settings list, not the order of menuItemsMapping. The menu array's order probably lines up with menu item indices, so reordering it would attach the wrong field to a menu entry. The "(meta & X) > 0" test should stay as it is. It is only correct for positive flags. If some constant were a high or sign bit, the result could be negative, but none of these values are. The exact-equality checks in BustArticles also stay exact and must not turn into mask tests. Otherwise a combined value could start busting articles on more fields than before.

A test should compare every constant used here against its old literal. The simplest form asserts that menuItemsMapping equals the original sixteen values in order, and that TRACK_ID_BASE still holds 512 and 32768. A second test should build the columns from a known shownTracksAttributes list and check the headers, widths and order against what the form produced before. A third should confirm that BustArticles only touches the one field selected by the sort setting.